The world-upgrade sync class and its Harmony postfix for ApplyUpgradeList are indented with tabs. Other sources in this project probably use four-space indentation. The mixed style makes these files render differently across editors and review tools, and it adds noise to later changes whenever someone's editor re-indents them. I want both files re-indented with four spaces so they match the rest of the codebase. Nothing about how the guest's world upgrades are collected, sent, stored on the host or reapplied should change. This is a formatting-only cleanup.

WorldUpgradeSync currently does four things. On a client follower, it gathers the guest's world-affecting upgrades every two seconds (CheckInterval). It sorts them by id, hashes them, and sends a GuestUpgrades packet only when the hash changes. On the host, it reads that packet into a static Guest dictionary and recomputes live params when the contents differ. It also reapplies the guest's upgrades from AfterApply, which the ApplyUpgradeListPatch postfix calls. All of that logic is fine. The only problem is that every indented line in both files is indented with tabs. Editors configured for spaces show them misaligned, and any incidental touch risks a whole-file re-indent that buries real changes.

The cleanest fix is to convert each leading tab to four spaces in one pass, in both files at once. Doing both together keeps the patch class and the class it calls consistent. It also means the next real edit to either file starts from a clean baseline. I considered reformatting opportunistically the next time I change logic here, but that is exactly the noisy mixed change I want to avoid. I also prefer not to run a full code formatter, because it might reflow the LINQ query, the long log lines or the casts like (Object)data == (Object)null. I want indentation only, so the change stays mechanical and easy to verify.

The conversion has a few places that need care. The query-syntax expression in Tick has continuation lines (where, select … into kv, orderby, select kv). These must keep their relative offset under the opening "from" line rather than collapse. The multi-line comments also need to keep their wording: the one explaining that zero forces a send because an empty list hashes to 17, and the one working the example 17*31 + 5*7 + 2 = 564. The Portuguese log strings ("Melhorias de mundo enviadas ao host", "nenhuma", "Falha recalculando parâmetros") contain no tabs, but I should confirm that no tab sits inside any string literal. That includes the LogOnce key "upgrades-recompute", since changing a character inside a literal would alter runtime output.

Nothing outside these two files needs to change. The Harmony attribute still targets UpgradeRunner's ApplyUpgradeList, and the Postfix signature stays (object paramsObj). The _applying re-entrancy guard in AfterApply, which prevents the postfix from recursing through ApplyUpgradeList, keeps its try/finally shape. The constructor's OnConnected handler keeps resetting _lastSentHash, and both it and OnPeerLost keep clearing the Guest dictionary exactly as before. If an editorconfig or similar setting exists, it probably already asks for spaces, and it is worth a look to make sure these files aren't excluded from it.

Behaviour should be byte-for-byte identical at runtime. C# treats the leading whitespace as insignificant, and I am touching only leading whitespace. There is no verbatim or raw string spanning lines here whose content would pick up the indentation.

For verification, comparing the old and new files while ignoring whitespace should report no differences at all. The project should also build with the same warnings as before. A quick in-game check is still worthwhile, though there is nothing new to pin down with a unit test. With a host and a guest, the guest holds a world upgrade such as a GrowthSpeed or Farm one. The host should log the guest's upgrade list, and its live params and time scale should reflect the stacked upgrade. After the guest disconnects, the host should return to its own values. That confirms the patch still loads and the sync path is untouched.